The gem lottery list does not come out in id order. The comparer behind the sort checks each element for the wrong config type, so for real entries it returns -1 every time and the order stays scrambled. Entries should be ordered by id ascending, as the method's summary already promises.

SortConfGemLottery is a comparer over plain objects. It first checks that both arguments are ConfGemLottery and returns -1 if they are not. Only then does it compare their id fields. The collection it sorts probably holds ConfItemGem items, judging by how the gem lottery entries are used. If so, the type guard fails for every pair and the comparer always answers -1. That breaks the sort contract, because compare(a,b) and compare(b,a) both say "less". The result is an arbitrary order, or possibly an error from the sort routine.

The fix is to check for and cast to ConfItemGem, and to update the summary to match. I keep the method name and the -1 fallback so that callers stay unchanged. ConfItemGem needs an id field for this to compile, which I still need to confirm. The caller that builds the list also needs a look to confirm its element type. A test should pin down that a shuffled set of ConfItemGem entries comes back in strictly ascending id order, and that equal ids compare as 0.